When an entity's version is reconciled with the copy stored in the database, every field is overwritten from the stored copy. Any edit the caller made in memory but has not saved yet is silently lost. Merging should keep the caller's pending edits and refresh only the fields that were not touched.

In this entity's MergeVersions, the argument is cast to NoticeRelatedToAcquisition. NoticeCanceled, NoticeId, NoticePPI, NoticeReference and NoticeUniqueIdentifier are then copied from it unconditionally, and VersionNumber is taken from it as well. So if a caller changes NoticeReference, and a merge runs before the save, the stored value replaces the edit. The entity already tracks which properties were changed through DirtyProperties. Checking membership by property name before each copy keeps local edits and still pulls fresh values for clean fields. I want VersionNumber to stay unconditional so the next save matches the stored version.

A single early return when anything is dirty would be wrong, because clean fields would then go stale. The same per-field guard is needed in the other entities' MergeVersions overrides. The string names have to match exactly what gets recorded in DirtyProperties, and that still needs a check. A test should modify one property, merge from a stored copy that differs in every field, and assert three things: the edited field keeps its local value, the other fields take the stored values, and VersionNumber is updated.